The play script can put another player's device at the player's table and raise events from it, but it cannot send the PunRPCs that the other player's game sends to the table. So a side show asked of the player can't be scripted, and tests have to drive the device by hand. Scripts need a way to send such an RPC from that device, with arguments written the way `call` takes them. Also, once the player leaves that table, the earlier devices stay on record, so `event` and `leave` still go to a table that is gone.

Today `Other` in `Game` knows three forms. A bare name creates a `HeadlessClient`, gives it a profile, joins it to `PhotonNetwork.room.name` and adds it to `others`. "event CODE JSON" calls `RaiseEvent` on the last one. "leave" makes it leave. A game at the table also talks through PunRPCs on the table's PhotonView, for example the side show request, and nothing in the script reaches that. A test that wants another player to ask the player for a side show has to hold the `HeadlessClient` itself and call `Rpc` with a view id and hand-typed arguments. That is a different path from the one a script writer has.

I'll add "rpc METHOD ARGS" as a fourth form, sent from the last other device like `event`. The view to target is the one on the scene's `TeenPattiController`, found with `Engine.FindAll`. I'll take the method from that controller's public methods by name. If there is no controller, or no method of that name, it prints "no TeenPattiController." plus the name, the way `call` reports a missing method. I'll also extend the "no other player" guard to cover `rpc`, so it fails as `event` and `leave` do.

For the arguments I don't want a second parser. `call` already turns the rest of the line into typed values: one parameter or none takes the whole text, and more parameters split at spaces into at most that many parts, the last keeping the rest. Each part then goes through `Convert` to the parameter type. I'll move that into a shared helper that takes the `MethodInfo` and the text, and use it from both `call` and the new form. Then "SideShowPlayerRpc 200 1 1 0" gets the types the controller method declares, and the RPC carries what the real game would send. In `call` the invoke now checks `values.Length` where it checked `ps.Length`; the two are the same length, so behaviour stays as it is.

Stale devices are the other problem. `others` is static and only shrinks on "other leave", so after the player goes back to the lobby or to another table, the old devices would still be taken as "the last other player". I'll remember the room the others joined and clear the list once the player's room name differs. Doing that in a `finally` around command dispatch catches every way of leaving, whether a click, a wait or a scene change. It also runs when a command ends in "bad arguments". When the player has no room, the null name differs from a remembered room, so the list clears. When nobody was ever added, the list is already empty, so clearing it changes nothing. I'm not resetting the remembered room after clearing, which is harmless because an empty list makes it moot. I still need to check that the `HeadlessClient`s need no explicit disposal when dropped this way.

Some edge cases. A bare "other rpc" has no `words[1]`. That index error probably falls to the existing catch and prints as bad arguments, but I need to check what that catch takes. Overloaded controller methods would pick the first by name, which I'll accept for now. The test scenes must also expose the side show panel's buttons, `SideAccept` and `SideShowReject`, under `SideShowToView`, so a script can click the answers.

The side show test should then go through the script only. It joins "other Asha" once a room exists, and sends "other rpc SideShowPlayerRpc 200 1 1 0" for each of reject, time out and accept. It checks that `SideAccept` appears and then goes, and that seat 1 packs only when the player accepts. A further test could pin down that after the player leaves the table, "other event" reports no other player.